Warping through a gate to the dark system does not build anything. The generator for that system is an empty stub, so the body list is never filled for it. It also cannot simply reuse the normal generator, because that one looks up the system's star in the galaxy's star list, and the warp gate system has no entry there. Warp gate systems should get a proper generated layout: a dim star, at least one lifeless planet, and a name the game shows as the current star. The layout should also be the same every time for the same gate seed.

`ProceduralGen3` has no body at all, so nothing fills `DataBase.CB_StarModule` for a warp gate system. `ProceduralGen2` already does the full layout: star, planets, asteroids and moon copies. But it takes everything about the system from `Stars.Locations`, and in two different ways. The planet count and each planet's `PlanetData` and `PlanetDataL` come from `Stars.Locations(seed)`. The size-50 check, `Handmade`, `Type`, the star colour, size and name come from `Stars.Locations(PCInfo.StarNo)`. The dark system has no index in that list, so neither lookup can serve it.

Rather than copying the layout routine, I want `ProceduralGen2` to take the star it works on. I'll add an optional `sys` parameter that defaults to `Stars.Locations(seed)`, and route every lookup through it. I could instead insert a made-up `Star` into `Stars.Locations` and point `PCInfo.StarNo` at it. That would leave a ghost entry in the galaxy's star list, and a seed near `Integer.MaxValue` is no usable index anyway.

Routing everything through `sys` does change existing behaviour slightly. The fields that used `PCInfo.StarNo` will now follow the seed. These are the same only when every caller passes `PCInfo.StarNo` as the seed, which is probably the case, but I need to check each caller of `ProceduralGen2` before relying on it. Unifying them is still right: it was odd that one system's planets could be paired with another system's star type.

`ProceduralGen3` then rolls a `Star` from the seed. It takes 1 to 13 planets with random `PlanetData` colours for indices 0 through the count, a dark colour with each channel at most 80, and a name from `NameP.Create(seed, 1)`. `PlanetDataL` is left untouched, so it probably stays at its default of zero, meaning no life. I need to confirm that a fresh `Star` has its planet arrays allocated and large enough for index 13. Left at their defaults, `Handmade` is False, `Type` is probably 0, and `Size` is probably not 50. So the random-star branch runs, no launch-point override happens, and `aliens` is not cleared. Because the random branch names the star from `PCInfo.StarName`, I set that to the rolled name before calling. `ProceduralGen2` reseeds RNG with the same seed first thing, so its draws don't depend on how many numbers the star roll used.

There is one overflow risk. As I understand it, `DarkStarModule` hands out seeds counting down from `Integer.MaxValue`, and `ProceduralGen2` adds the save seed and the body index to the seed when it makes planet textures. I'll take the seed mod 10^9 up front so that sum stays within range. I'll also end `ProceduralGen3` with an explicit `Return 0` to match its sibling. There is a related edit in `PlanetMaker` that drops an early `FinSurface` assignment; I'll check that the texture path still produces a surface for these bodies.

For tests, calling `ProceduralGen3` twice with the same seed should give identical `CB_StarModule` contents and the same `PCInfo.StarName`. Entry 0's `satts` should be between 1 and 13, and no planet should have `Life` above 0. A seed of `Integer.MaxValue` must not overflow. `ProceduralGen2` called without `sys` for a normal star should give the same layout as before whenever the seed equals `PCInfo.StarNo`.